This connection/routing module no longer builds against the shared base library. It reaches the program-id and product-category enums through the static SPIBaseSource holder, but those enums are declared on the SPIBase type that SPIBaseSource.cSPI exposes. The "Callback response failed to match any outstanding request." exception also needs an explicit severity and category, because exceptions are now classified by them. Please bring the module back into line so it compiles again. The runtime behaviour must not change: the service-specific branches and the log-task-id switching have to work exactly as before.

In several places this file checks SPIBaseSource.cSPI.SPIProgramId or ProductCategory against enum members. It spells the enums as SPIBaseSource.SPIProgramIds and SPIBaseSource.ProductCategories. Those checks drive four things. One marks the local connector for direct connect only in MachineLocal_Service. Another makes the ping-related property false only in HubService. A third lets TraceToAgent return early for Fsp products when SkipMFT is set. The last switches LogTaskId to ServiceLogTaskId, or to Response.JobDisplayId, only in AgentService and AgentService2. The related files use SPIBase.ProductIds and SPIBase.ProductCategories and use SPIBase.EventSeverity and SPIBase.EventCategory. So the enums belong to SPIBase. SPIBaseSource is just the static place that holds the cSPI instance, and the old qualification probably no longer resolves.

The fix is to qualify every one of these enum references with SPIBase and to leave the comparisons themselves alone. I could add forwarding aliases on SPIBaseSource instead, but that keeps two names for one type and hides where the enums are declared. I also considered comparing against cSPI's own values, but these are type names, not instance members, so the only sensible fix is the right qualifier. I'm keeping every operator and member exactly as it is. MachineLocal_Service still uses ==, HubService still uses !=, and the two agent service ids are still joined with ||.

The SPIException raised when a callback response matches no outstanding request needs the same attention. In the hub library, the exception constructor now takes a severity and a category, and a wrapper status type reads Ex.EventSeverity and Ex.EventCategory straight from the exception. Here I'll pass SPIBase.EventSeverity.Event_None and SPIBase.EventCategory.None after the message. That keeps the current arguments (cSPI, true, null, 0, and the same text) and states plainly that this mismatch has no particular classification. Choosing a stronger severity would change how the event is reported, and that is a separate decision. I still need to confirm which constructor overload this call binds to, so the positional arguments line up as intended.

Other places in the project probably use the same SPIBaseSource.X enum pattern, so I should search the solution for it rather than trust the compiler to list them all in one pass. Some of those uses may sit in code that isn't built in every configuration.

A test should pin down the branch outcomes. The ping property is false only when the program id is HubService. TraceToAgent leaves LogTaskId alone for Fsp with SkipMFT set, and also for any program that is not an agent service. It sets LogTaskId to ServiceLogTaskId for AgentService and AgentService2. An unmatched callback response throws or logs an SPIException whose severity is Event_None and whose category is None, and it keeps the same message text.